The rover configuration dialog handles bad input and failures quietly, and the results are wrong. A rover name typed with leading or trailing spaces is taken as-is. If the name collides with an existing folder and the user cancels the re-prompt, the duplicate name stays in the field. A non-numeric APC entry wipes the previous value to zero. A non-numeric port entry can throw. After a reset, the APC display and its backing value disagree. A failed save of the rover XML is swallowed without a word. Input should be tolerant, state should stay consistent, and the user should be told when saving fails.

The rover settings dialog collects values through small text-entry dialogs. For the name, it combines the rover DefaultPath with the raw txtBox.Text and checks whether that folder exists. If it does not, the raw text becomes the name. If it does, a warning is shown, txt_Name.Content is set to the conflicting text, and txt_Name_Click is called again so the user can retype. Two problems follow. Surrounding spaces go into both the check and the stored name. And if the user cancels the nested prompt, the conflicting name stays in txt_Name. My fix trims in both places. After the recursive call I also compare txt_Name.Content with txtBox.Text: if they still match, nothing new was accepted, so I clear the field. The comparison uses the untrimmed text, which matches what was written just before the call.

For APC, the code calls double.TryParse directly into _APC. A failed parse therefore sets _APC to 0 and the display shows "0.000 m", silently losing the old value. I parse into a local and assign only on success. The port uses Convert.ToInt32, which throws on anything non-numeric. I add an int.TryParse to the guard, so invalid text leaves _IPPort and the label unchanged. Today the guard only checks for whitespace.

In the reset branch for a new rover, the labels are cleared but _APC keeps its old value. A few lines later, txt_APC.Content is set from CL_OBMENO_Pilot_Global.m_clTmpRover.APC, a raw value with no formatting and possibly from another rover. I zero _APC alongside the cleared labels. I also render txt_APC from _APC with the same clutInfo format used elsewhere, with three decimals and the " m" suffix, so the display always matches the backing field. I should check that _APC is already loaded from m_clTmpRover in the non-new path before this line. Otherwise an existing rover would show 0.000 m.

The save routine wraps SerializeXmlFile in an empty catch, so a write failure looks like success. I show the existing "MSG_NichtErfolgreich" warning through ObmenoMessageBox, in the same style as the other dialogs. I do not rethrow, because the dialog is the boundary the user deals with. The stab dialog gets the matching treatment for its name, height parsing, reset and save. Other callers are being changed at the same time to rethrow or report errors, so the same failure policy applies across the configuration screens.

Tests should pin these behaviours down. A name with surrounding spaces is stored trimmed and is checked against the trimmed folder name. A colliding name followed by cancel leaves the name empty. Non-numeric APC keeps the previous value and display. A non-numeric port leaves _IPPort and the label untouched without throwing. Resetting for a new rover shows "0.000 m" with _APC equal to 0. A serialization failure, for example a read-only target, shows the warning and does not crash.